When a point is serialized without raw data (the plain layout), the block still carries record kind 1 in its header. TryParse then reads it as a raw block and fills in fields wrongly. Plain blocks should be tagged so that TryParse can tell them apart and does not parse them as raw.

The serializer builds a fixed four-byte header, and byte 3 is the record kind. TryParse reads a body only when that byte is 1. Right now byte 3 is always written as 1, whatever asRaw says. So a block produced by the plain, non-raw path looks exactly like a raw one, and TryParse decodes the wrong layout. The fix is to write the kind from asRaw: 1 for raw and 2 otherwise. The raw path keeps its bytes, so existing raw blocks and their readers are untouched. The length field and checksum are computed separately. I should still check that the checksum covers the header byte consistently on both write and read. I'll also update the header comment so it describes both kinds.

The other option is to make TryParse try to guess the layout, which would be fragile. The header already has a kind byte meant for this, so setting it honestly is the cleaner fix. TryParse still reads a body only for kind 1. A plain block should therefore still parse successfully but come back with empty fields rather than garbage. A test should call TryParse on fore.ToBytes(false), check that it returns true, and check that PointName and Code are both empty strings. The existing raw round-trip should keep passing unchanged.